Parameterized translations fail to substitute their parameters when another localization parameter manager is already registered with I2 Localization. Our parameters should apply no matter what else has registered. This matters because mods or other systems may register their own managers.

Today GetParameterizedTranslation creates and registers localizationParamManager only when I2.Loc.LocalizationManager.ParamManagers is empty. If anything else registers first, our field stays null. Whatever the rest of the method does with it probably either throws or silently skips parameter substitution. There is a second case too: if someone clears I2's list after we have registered, the count check would make us build a fresh manager, and that throws away the existing instance.

I plan to split the logic in two. The instance is created lazily once, whenever the field is null. Separately, it is added to ParamManagers whenever the list does not already contain it. This keeps any managers other code has registered and avoids adding ours twice on repeated calls. It also puts ours back if the list gets reset. A test should register a foreign manager before the first call and confirm that parameters still substitute. It should also confirm that repeated calls leave exactly one copy of our manager in the list.